When a sticky note created during the session is switched to a long note and back, the note does not come through intact. Under Mono the window gets reloaded, so it can lose its position, text or look. The switch should keep the note's text, keep it where it was, and leave its saved colour untouched.

The other file is what tells me the cause. Switching between long and sticky mode changes ShowInTaskbar, which recreates the window handle. Under Mono that raises Load again, and frmNote_Load then reads the note's .txt and .ini files all over again as if the note were brand new. For a note made during the run this reload can overwrite the current text and bounds, and it can undo the long-note styling. So in frmNote_Load I return early when RecreatingHandle is set, and I set StartPosition to Manual so a fresh placement doesn't move the window. Guarding the load itself is simpler than trying to save and restore state around each ShowInTaskbar change.

The test should pin down the whole round trip. I create two notes so the switch isn't working on a lone window. Switching to long, the note should keep its text, keep its location, take the size 360×260 and get the #2B2F36 background. Switching back, the note should return to its original location and the .txt on disk should still hold the text. The .ini backcolor should also be unchanged, because the long-note colour must never be written into the sticky note's saved properties.